The output and display settings only cover things like zero formats, label appearance and row label width. Users cannot choose to hide rows or columns whose total is zero. They cannot say separately for the spreadsheet and the view whether significant cells are coloured or marked. Distinctions cannot leave out unanswered records, cannot be limited to a minimum significance level, and cannot have their number of rows capped. Confidence intervals cannot be shown on hover. These choices should be kept with the other settings, and existing behaviour should stay the default.

Today this settings class holds output options such as OutputUseZeroFormats, RowLabelWidth and the label colours and size, with IsDefaultLabel comparing those against the defaults. It has nowhere to store blank suppression, significance colouring or marking, distinction limits or hover intervals. Until it does, the dialogs and renderers cannot read or persist any of these choices. I am adding plain auto-properties next to the existing ones, so they serialize the same way the others do.

Defaults need care. Colouring and marking significant cells, in both the spreadsheet and the view, default to true, because that is probably what users see now and switching it off silently would be a regression. Blank suppression, ignoring empty records and hover intervals default to false. MaxDistinctionRows starts at 1000. DistinctionSigLevel uses 0 to mean "use the default", not a real level. If the serializer creates the object before filling it, settings saved before this change should pick up these initializer values, but I still need to confirm that.

Because 0 means "unset", choosing the effective level from several sources (for example this setting and a table's own level) has to skip zeros. GetLowestSigLevel keeps only values above zero, takes the minimum, and returns 0 when nothing qualifies, so negative values are ignored as well. The file needs System.Linq available. Tests should check that (0, 5, 1) gives 1, that an empty call and (0, 0) give 0, and that a new instance has the stated defaults. The code that draws tables and distinctions, and the settings dialogs, still need to read and write these properties.